The scene that the headless tests build does not match the running game closely enough for play tests. The launcher's four laser lines are live from the start, so a screen description reports a laser before anyone aims. The booster buttons are built for the special bomb and electro states instead of the plain bomb and electro boosters, which gives them the wrong states and names. The shop's buy and refresh overlays have no real size. Play tests need all three to behave as in the game.

Right now the builder adds a LineRenderer to each of the four "Line" children under the launcher and leaves them active. The description helper is gaining a "laser to:" line built from the launcher's LineRenderers via GetComponentsInChildren. That call skips inactive objects by default, so if the lines start hidden, the laser appears only once LaserBeam turns them on while aiming. That is what the new shooting test relies on. I unroll the loop body so I can keep the child object and call SetActive(false) after adding the renderer.

The bomb animation builds three BombButtons from an array of SpecState values and names each one after its state. It uses SpecBomb and SpecElectro, but the boosters a player buys are probably the plain Bomb and Electro states. Switching to those changes both the state each button carries and its name, which becomes "BombButton" or "ElectroButton". Any test path or lookup that uses the old names needs a look. Multy stays as it is. Elsewhere SpecState.None is being renamed to Simple, but this file does not refer to it.

The shop's BuyFrame and RefreshAction come from Node(..., false) and probably get a default rect size. Clicks now go through real screen positions from WorldToScreenPoint, so a zero-sized overlay could place its children wrongly. Giving both a sizeDelta of 480 by 854 makes them span the test screen. A test should check that no laser is reported before a press, that one with bounce points appears while dragging, and that the shop buttons respond to clicks.